When the Mjam browser is switched off, or restarted from the Mjam tab, the old browser process should end. Under Mono it does not: the process this control started is left running, so restarting leaves two browsers open. A restart should leave exactly one browser running, and switching it off should leave none.

KillMjamBrowser currently finds the browser only through Process.GetProcessesByName("MjamBrowser"). On Windows that works, but under Mono the started process carries the runtime's name rather than MjamBrowser, so the lookup comes back empty and nothing is killed. The start path calls Shell on the exe and throws away its return value, which is the process id. I will keep that id in a field, and in KillMjamBrowser add that process to the list unless the name lookup has already found it. Matching by name alone cannot work here, and scanning command lines would tie the control to Linux, so the id is the simplest fix. If the process has already exited, GetProcessById throws ArgumentException, which I catch and ignore. I reset the field to zero afterwards so a later call does not pick up a stale id that another process may have reused.

A test should start the browser through StartEndRestaurantPartner and then call it again. After the second call there should be exactly one browser with a different id. After KillMjamBrowser there should be none. The test can find these processes by reading their command lines.